Parameter placeholders in the planning SQL statements are only recognized when their names are made of lowercase letters. Names with digits, underscores or uppercase letters are skipped, so values end up bound to the wrong placeholder or left unbound. Any normal parameter name should work.

EjecutaPlaneacion finds parameter names with the pattern "@[a-z]+". Under AdminPAQ it also uses that pattern to rewrite each name as "?" for OleDb, then binds valores positionally against the matched names. The regex is case-sensitive by default. A name like @fecha2 or @idProducto is therefore matched only up to the first character outside a–z. Something like @Id is not matched at all. That leaves stray characters after the "?", or leaves the placeholder in place, and the count of nombres no longer lines up with valores. Switching both the match and the replace to "@\w+" covers letters of either case, digits and underscores. Keeping the two patterns identical matters, because the positional binding relies on them agreeing.

I should check the non-AdminPAQ branch further down. If it builds parameter names from nombres, it benefits automatically. I also need to check whether any caller's SQL relies on a name stopping at a non-letter, for example "@a1" meant as "@a" followed by "1". That is probably not the case. A test should pin down mixed-case and digit-bearing names: each should be replaced by exactly one "?" and bound in order.